Loading map marker images leaks GDI resources. When an .ico file is loaded, the temporary Icon is never released. When loading fails, the half-built image stays alive as the code falls back to the default icon. Over long sessions with many markers, handles pile up. Loading should release these objects without changing which image is shown.

In this file, the .ico branch creates a System.Drawing.Icon, calls ToBitmap() to get objimage, and then drops the Icon without disposing it. The Icon holds an unmanaged handle until the finalizer runs, and ToBitmap() returns its own separate Bitmap. So I can dispose the Icon right after the conversion in both places where it happens: the one keyed on iconFileName and the one keyed on FileName. The other marker class loads icons the same way, so it needs the same fix.

In the catch block, image may already hold a bitmap when the assignment to MapResources.IconDefault replaces it. I dispose image first. I guard against null, and I never dispose the shared IconDefault, because other markers probably use that resource and disposing it would break them. A test should confirm two things: a failing load still leaves image equal to IconDefault, and IconDefault itself is still usable afterwards.